In the reflection helpers GetMethodNamesForObject and GetMethodParameterTypesForObject, the array of MethodInfo objects is called `pi`, which reads like PropertyInfo and misleads anyone maintaining them. Rename it to something that says it holds methods, with no change in behavior.

Both helpers call o.GetType().GetMethods() and store the result in a local named `pi`. The first builds a comma-separated string of each method's Name and ReturnType.Name joined by "|". The second walks the same array looking for entries whose Name equals MethodName. Nothing is broken. The trouble is that `pi` is the usual shorthand for a PropertyInfo array, probably carried over from a nearby property helper. A reader skimming the class could think these methods enumerate properties.

I'm renaming the local to `methods` in both places and updating every use: the loop bound, the indexing, and the foreach source. I'm leaving the iteration variable `m` and the output string alone, so the produced strings stay exactly as they are. Because the rename is local to each method, no callers are affected. A test comparing output before and after on the same object would confirm nothing changed.